Three test classes each define the same private helper that looks up an order by its number through the front's operations. Keep one shared way to get an order by number from the test POS harness, so the copies don't drift apart and the test code reads shorter.

At present CashierJobsTests, OrderJobsTests and a third test class each have their own static Order(Pos pos, int number). It calls pos.Front.Operations.GetOrders() and takes the Single order whose Number matches. The Pos harness already gives the other shared helpers, such as Cashier and WaitFor, so the lookup belongs there too. I'm making it an instance method on Pos that returns IOrder. That lets call sites read pos.Order(1), which matches pos.Cashier(...). A static extension or a shared static class would also work, but it would break from how Pos exposes everything else. The return type needs the Brarovo.Front.Api.V6Preview4.Data.Orders import in the Pos file.

The behaviour stays the same: Single still throws when no order, or more than one, has that number. Every call site in the three classes switches from Order(pos, n) to pos.Order(n), and the private copies go. ByVelreniaId uses a different lookup, so it stays where it is. The existing tests already exercise the lookup through pos.Order, so no new test is needed.